The fourth-corner calculation in CalcRectanglePoint rounds the first two points to whatever precision GetNumberDouble uses by default. The corner should instead be computed from coordinates rounded to a stated six decimal places, so results are accurate and predictable.

CalcRectanglePoint currently snaps the X and Y of point1 and point2 through Utilities.GetNumberDouble with no digit count, so it depends on that helper's default. The rounding matters because the next step compares point2.Y == point1.Y exactly. That comparison decides whether the edge is treated as horizontal, so the precision sets both that branch and how much of the input survives into point4. I would rather not tie geometry to a shared default that other callers may rely on or that may change, so I pass 6 explicitly at all four call sites. I am keeping the rounding rather than swapping it for an epsilon comparison, because the later arithmetic probably also expects the snapped values.

The edge case is two Y values that differ only beyond the sixth decimal. They should still count as horizontal, and larger differences should not. The signature of GetNumberDouble and its other callers still need a look. A test should check that boundary and the computed point4 for a simple axis-aligned and a rotated rectangle.